When loading a type-21 record by Id, the building-type name shown in TNSOr and the later values such as Shart_T can come from a row for a different fee type (Avarez) than the one selected. The displayed building type and conditions should always belong to the same fee-type record whose amount and area are already shown, so the form stays consistent.

Right now the load path fills MablaghOr and TimeOr from the last row of a first query. Then it replaces dtr with a second query that pulls NameSakhtemanTag through a subselect on Table_EP_Tarif. That second query filters only on Noe='21', Id and code_dy, and the existing comment says outright that it lacks the fee-type filter. So when one Id has rows for several Avarez values, dtr.Rows[dtr.Rows.Count - 1] can be a row for another fee type. TNSOr, Shart_T and anything else read from dtr afterwards then disagree with the amount and area the user just saw.

The smallest fix is to add the same Avarez condition to the second query, taking the value from TAvarez.Tag, which is probably what the first query keys on. That still needs a check against the first query's text. I keep the separate query rather than merging the subselect into the first one, because the code below relies on dtr being replaced. I also correct the comment, since it would otherwise describe the old, wider result. One edge case: TAvarez.Tag must be set before this point, or ToString will throw, so I should confirm the selection code always fills it. A test should use one Id with rows under two Avarez values and check that TNSOr and Shart_T come from the selected fee type's row.